The method that maps a Content Server item subtype to an image-list index in the exporter uses bare integer literals such as 215, 3030202 and -411 as its case labels. The only thing saying what each number means is a trailing comment, and a wrong or mistyped number would go unnoticed. Please make each case say which subtype it handles by name, using the subtype names the project already has. Every subtype must keep mapping to exactly the same icon index it does today, and anything unlisted must still fall through to the folder icon.

The switch over itemType returns an icon index for about forty Content Server subtypes. Each case label is a raw integer: 215 for Discussion, 202 for Project, 3030202 for Community, 123475 for FAQ, and negative values such as -9, -8 and -411 for initiated workflows, assignments and physical items used as containers. Each label except 424 has a comment saying what it is. Any type not listed, negative ones included, falls through to index 0, the folder icon. A comment above the switch warns that the returned indices follow the order of the calls in InitializeImageList, so a bitmap inserted there shifts every later index.

The problem is readability and how easily a mistake slips in. The numbers carry no meaning of their own, and nothing checks that a comment matches the number beside it. I want each case written against the ContentServerSubType enum, cast to int because itemType is an int. The enum already names these subtypes, so the labels and the rest of the codebase will agree. I'm leaving the existing comments in place. Some of them use wording that differs from the enum member: "Link" for URL, "Personal workspace" for MyWorkspace, "Folder attachment" for WorkflowAttachment. Keeping that wording helps anyone matching the case to the icon.

One alternative is to change the method's parameter to the enum type. That would ripple out to every caller, and unknown integers still have to reach the default branch, which an int switch handles cleanly. A lookup dictionary is another option, but it would move the mapping away from the ordering comment and make the shared-icon case less obvious. Casting inside the case labels keeps the shape of the switch and its return values exactly as they are. The cast to int is a constant expression, so the compiler accepts it as a case label. If two enum members resolve to the same number, the build fails with a duplicate label, which is a useful check in its own right.

The main risk is choosing an enum member whose value differs from the literal it replaces. I need to check each one against its definition in ContentServerSubType. The ones that most need a look are the large values (3030202, 3030310, 3030329, 123469 to 123476), the negative ones (-9, -8, -411), and the pair 412 and 424. Those two share index 42 through stacked case labels, and the comment noting that they share an icon should stay between them. I also need to check that the enum's underlying type holds 3030329 and the negative values without trouble when cast to int.

Nothing else has to change. The return values stay the same, so InitializeImageList and its ordering are untouched, and the default folder branch stays as it is.

A test should call the mapping method with each literal the old switch listed and assert the same index as before. That covers 215 to 1, 3030202 to 17, -9 to 33, and both 412 and 424 to 42. It should also assert that an unlisted positive value and an unlisted negative value both return 0. A test like that pins down that converting to named constants changes no behaviour.